The AutoCheck form and the shared data-access helpers use names that mislead readers. The delegate that marshals the POS check onto the UI thread is called as if it bound a data grid, and so is the method that invokes it. Every query result is stored in a DataSet named after a notepad. The tile that context-menu handlers act on is just "tmp". Anyone maintaining the POS and printer checks has to work out what each of these really is. I want these names to say what the things do, with no change in behaviour, so the code is easier to follow and safer to change.

Right now the AutoCheck constructor builds two instances of the BindDataGridDelegate type. One wraps CheckPos and the other wraps CheckPrinter. The first goes into a field called bindDataGridDelegate, and a helper named InvokeBindDataGrid hands it to panel1.Invoke. Nothing in that path binds a data grid. It runs the POS check on the UI thread. The printer counterpart is already called checkPrinterDelegate, so the POS field is the odd one out. I'll rename the field to checkPosDelegate and the helper to InvokeCheckPos so the pair reads alike.

I'll leave the delegate type's name alone. It describes any parameterless void callback, and renaming the type would also touch the printer field. That could be its own cleanup. Here I just want the instance names to stop misleading. Renaming InvokeBindDataGrid means every caller has to be updated too. The callers are probably the CheckPos worker path, and I still need to grep the project for other references before I build. It is a private member, so nothing outside the class should depend on it.

The second naming problem is the DataSet local called notepadDataSet. It shows up in the POS query, the printer query, getTableFromSql, and the single-value lookup helper in the shared data class. None of these queries have anything to do with a notepad. Each one holds a table named "result" that an OdbcDataAdapter fills. The name was probably copied from one function to the next. I'll call it resultSet everywhere, to match the table it holds. The string key "result" stays exactly as it is. Adapter.Fill and Tables["result"] both look the table up by that key, so changing it in only one place would silently give back null or throw.

Third, the two context-menu click handlers and contextMenuStrip1_Opening each cast SourceControl to MyBtn and store it in a variable called tmp. The comments already call it "the tile that was right-clicked", so tile is the natural name. These are method-local variables, so the rename can't reach anything outside each method. I just have to catch every use inside them. That includes both tStatus comparisons in the Opening handler and the isOffline check.

I'm keeping behaviour exactly as it is, including things I might want to change later. The catch blocks that call er.GetBaseException() and throw the result away stay. So do the null-and-empty checks on dataResult and the button_printer_Click(null, null) refresh. Mixing behaviour changes into a rename would make the change harder to review. The comment about the process-wide cross-thread switch also stays. It describes why CheckPos can touch label_note from a worker thread, and that is still true.

There's no new behaviour to test here. What matters is that the build compiles cleanly and that nothing still refers to the old names. A quick manual pass should confirm that the POS check still draws its tiles and updates the note. The printer check should still list printers. Right-clicking a printer tile should still show or hide the online and resume items according to isOffline and tStatus. If there are existing tests for getTableFromSql or the value lookup, they should pass unchanged, because those methods return the same "result" table as before.